The batch-count calculation in the sync form keeps a one-use temporary variable, and the file imports System.Threading.Tasks without using it. Tidy both so the rounding-up logic reads at a glance, with no change in the number of batches sent.

Right now the code divides Rcount by onceNum as a double and stores the result in a local named a. On the next line it passes a to Math.Ceiling and casts the result to int to get btime. The local adds nothing, because it is read exactly once. I'll fold the division straight into the Math.Ceiling call. I keep the (double) cast on this.Rcount, since without it the division would be integer division. Then 45 / 20 would come out as 2 and the partial last batch would be lost, which is exactly the case the existing comment describes.

The System.Threading.Tasks using directive looks unused in this file, so I'll drop it. I still need to check that the file compiles afterward. A test should pin the batch count: an exact multiple, a remainder case like 45 rows giving 3, and zero rows giving 0.